Deleting a 1D beam element type through the script command `delete(elementTypes = [1])` does not work when the beam curve's end point carries a point support condition: the type is not removed. It should be removed like any other element type, so scripts that rebuild models behave predictably.

The scenario is a beam element type assigned to curve 1, plus a "Pin" constraint condition in a "Supports" load case assigned to point 1, which is probably an end point of that curve. Issuing the delete for element type 1 should leave DataCenter.Instance.ElementTypes empty. My guess is that the deletion path walks dependents of the element type's geometry and either stops or throws when it meets a condition sitting on an end point of the curve, treating it as something that blocks removal instead of something independent. I still need to trace the delete code to confirm where it goes wrong.

The fix belongs in that deletion logic. The point support should not depend on the element type. I also need to check whether the condition should survive once the type is gone. The regression test builds the model from beam1dScript, runs the delete and asserts that ElementTypes.Count is 0. That pins down the reported failure without yet pinning down what happens to the condition.